Importing a translations workbook currently wipes every stored translation before the new ones are added. If the import fails partway, for example because the translation list is null, the shop is left with no translations at all. A failed import should leave the existing translations untouched.

Today ImportTranslations calls context.Translations.ExecuteDelete() first. That runs against the database straight away, without loading rows and without waiting for SaveChangesAsync, so the old rows are gone before anything is inserted. If anything after that throws, nothing restores them. That includes the null check on the list, the mapping, or the AddRange/SaveChangesAsync call. I can't drop ExecuteDelete in favour of a tracked RemoveRange, because that would load every translation. Instead I open a transaction with BeginTransactionAsync before the delete and call CommitAsync after the save. The delete and the insert then commit together, and an exception disposes the transaction uncommitted, which rolls it back.

The transaction doesn't help when the workbook itself is incomplete. The parser in the import service needs to return false when a sheet is missing or empty, before the business logic runs. The endpoint should then report "OK = False" as plain text. A test should confirm that stored translations are unchanged both after importing a workbook missing "Translation Categories" and after calling ImportTranslations(null), which should throw ArgumentNullException.